When an attribute's value is edited by typing directly in the source text, the properties pane row for that attribute keeps showing the old value. Undoing the edit also leaves the row out of step. The pane should follow text edits to an attribute's value, and undo should bring it back, so the two views never disagree about what the attribute holds.

Right now the attribute model caches its value in the `value` field and learns about the `XmlAttribute` only through `AssignXmlAttribute`, or by creating one itself in the Value setter when it has to insert into the output element. After that it never listens to the `XmlAttribute` again. Typing in the editor changes only the `XmlAttribute`, so the cached value goes stale and no `OnChanged` fires for the row to pick up. The fix is to have both places that bind an `XmlAttribute` subscribe to its `Changed` event through one helper. The handler turns a real value difference into an `AttributeChangeEventArgs` that carries the old value, the same kind of change report the Value setter sends.

The handler has to skip events from an attribute that is no longer the bound one. It must also skip events where the value already matches, because writes coming from our own setter would otherwise be reported twice. The setter path must keep `insertIntoOutput` unchanged and set it only in `AssignXmlAttribute`. Old subscriptions are never removed, so the sender check is what keeps stale attributes quiet. A test should type into a value, check the row updates, then undo, and check both the text and the row return to their earlier state in a single step.